The game harness's status line decides whether to append the gravity readout from a flag captured when a scene is loaded, not from the scene that is actually active when the status is printed. If those ever disagree, the output is wrong. The gravity suffix should follow the current active scene, and the leftover plumbing should be simplified.

Right now `Game` keeps a `level` field and sets it during scene loading to `scene.StartsWith("scene")`. The status builder then reads `level` to decide whether to append the gravity text. The scene name in that same status string already comes from `SceneManager.GetActiveScene().name`, so one line mixes two sources of truth. If the active scene changes without going through the harness's load path, which a game script calling the scene manager probably can do, the name and the gravity suffix drift apart. I will drop the field and compute the check from the active scene name right where the status is built. That removes the state and keeps the name and the suffix consistent by construction.

While I am here, `Send` takes an optional `value` that it forwards to `SendMessage`. Callers probably never pass it, so I will narrow the signature, but I still need to check every call site first. A test should load a level scene and a non-level scene such as "main", then pin down that the gravity suffix appears only for names starting with "scene". It should also confirm that the "Start" broadcast still reaches active objects.